When I click "Neu" in the DRAMEVAN income list, the Versorgungsweg picker opens with no restriction and no title. It can offer kinds of income that this screen does not handle. Picking one of those does nothing useful afterwards. The dialog should list only the kinds of income this screen can actually record, and it should be titled "Versorgung erfassen". That way an adviser cannot pick an entry that leads nowhere.

Right now btnNeu_Click builds AuswahlVersorgungsweg with its parameterless constructor. It shows the dialog and then switches on VersorgungswegGewaehlt. The switch has cases for a specific set of VersorgungswegType values. The picker, though, decides for itself what it lists, and that probably means the full catalogue. Anything outside the switch cases is a dead end. The fix is to tell the picker which types to offer. AuswahlVersorgungsweg has a constructor that takes an IListJN of VersorgungswegType, a title and a third argument. I pass null for the third argument. Using that constructor keeps the filtering inside the dialog, so I don't have to check the choice after the fact and show an error.

The list has to match the switch cases exactly. It covers gesetzliche Rente, Direktversicherung, Pensionsfonds, the 9.1.2 Einmaleinlage, Pensionskasse, Riester, private Rente ohne Zulage, Krankentagegeld, Kontoerlöse, BAV_AGLZ, BAV_LZA, sonstige Einmalzahlung, Einmalbeitrag, Kranken- and Pflegezusatz, KAPITAL_DV40B and landwirtschaftliche Altersversicherung. I'll add a comment saying the picker offers what the switch takes in, so the two stay in step. ListJN comes from EvraRia.Collection; I still need to check whether this file already imports it. The picker lives in Common_UI.Versorgungssituation, which needs a using. A test should open the dialog and confirm it shows exactly these types under the new title. It should also confirm that each offered type reaches a switch case rather than falling through.